The generated Lua binding for SCDefine hard-codes its four constants (SCVNum, SCVType, ZealotType, LarvaType) as byte literals. It also addresses the class, getter and setter tables by bare stack offsets (-4, -2, -1). If anyone changes a value in SCDefine, Lua silently keeps the old number. The bare offsets are hard to read and easy to get wrong. The wrapper should take its constant values from SCDefine itself and refer to the registration tables by meaning rather than by raw number. Lua-visible behaviour should stay the same, and the sibling wrap files should follow the same style.

Right now the registration block for SCDefine starts with BeginClassRegister, called with counts of 5, 15 and 15. It then writes four constants into the class table with RegisterObject at offset -4. The values are literal casts such as ((byte) 3) for SCVNum and ((byte) 0) for SCVType. After that come fifteen getters at offset -2 and the matching fifteen setters at offset -1, and EndClassRegister pops the tables.

The real problem is the literals. They are a snapshot of SCDefine, not a reference to it. If someone edits SCVNum or LarvaType in C#, the wrapper still compiles and Lua still sees the old number, and nothing flags the mismatch. The wrapper for GameCommPaths already passes the C# members straight to RegisterObject, so SCDefine is the odd one out. I'll pass global::MMO.SC.SCDefine.SCVNum and its siblings the same way. The global:: qualifier keeps name lookup unambiguous inside the XLua.CSObjectWrap namespace. If these members are const, the compiler still inlines them, but the inlined value now comes from SCDefine at build time, which is the point.

The second concern is the magic offsets. The comments next to them spend most of their words explaining what -4, -2 and -1 mean. I'd rather the call sites say it, so I plan to use Utils.CLS_IDX, Utils.CLS_GETTER_IDX and Utils.CLS_SETTER_IDX. I still need to confirm these exist in Utils and resolve to -4, -2 and -1. Any other value would register into the wrong table. I'm keeping the names rather than adding a local alias so every wrap file reads the same. That means the GameCommPaths wrapper and the build-flags wrapper with GAME_VERSION get the same treatment in this pass.

On edge cases, the constant's type matters for what Lua receives. The old code pushed a byte, so I need to check that SCDefine declares these four as byte. If one were an enum or int, the translator might push a different Lua value or a userdata. The comment saying the constants are plain values in the class table still holds. Assigning to one from Lua still changes only the Lua copy. I'll change "literals" to "values" in that comment, since they are no longer literals. The ordering rules stay as they are: setters after getters, and everything before EndClassRegister. So do the counts passed to BeginClassRegister, since no member is added or dropped.

Beyond the sibling wrap files, I should probably look at whatever template produces these wrappers. If it still emits bare offsets or literal constants, the next regeneration will undo this by hand-editing. That needs a look before I call it done.

A test should run inside a Lua state with SCDefine registered and check several things. SCDefine.SCVNum, SCVType, ZealotType and LarvaType should equal the current C# values, compared against the C# fields rather than against 3, 0, 1 and 2. A static like AnimFPS should read back through its getter after a Lua assignment goes through its setter. Assigning to a constant from Lua should leave the C# value unchanged. One spot check on the GameCommPaths and GAME_VERSION wrappers would confirm the named indices land in the same tables as before.